The HUD progress bar that shows how close the player is to the next rank above builds the aggregated highscore board twice every frame, once to decide visibility and again to read the target score. This wastes work in the update loop. It should build the board once per frame, and skip it entirely when the player is already rank 1.

In DoUpdate, the visibility check calls GameP2PScoreManager.Instance.AggregateHighscores(scorePeriod) and compares its Count. When the bar is visible, the code calls the same method a second time and indexes globalPosition - 2 to get the target score. The method probably builds a fresh aggregate each time, which is why the repeated call costs something per frame. There is also a risk that the two calls disagree if scores change between them. At rank 1 the && already short-circuits, so no board is built there today.

I'll call AggregateHighscores once into a local List<GameHighscore>, and only when globalPosition > 1. Otherwise the local is null. Visible then becomes board != null && globalPosition - 2 < board.Count, and the target is read from that same list. That needs a System.Collections.Generic using. The rank-1 and out-of-range cases should behave as before. A test should check that the bar is hidden at rank 1 and when the board is too short, and that the fill percentage is computed from entry N-2.